Right-clicking an existing button on the button toolbar under Mono offers a context menu where Delete (and probably Edit) is disabled, as though empty toolbar space had been clicked. The user cannot edit or remove a saved button there. Right-clicking a button should offer that button's Edit and Delete. Right-clicking empty toolbar space should still offer Create.

Under Mono, a right-click on a toolbar item raises two events: the item's own MouseDown, handled by TsItem_MouseDown, and then the strip's MouseDown, handled by ButtonToolStrip_MouseDown. The strip handler checks only for a single right-button click. It then enables createButtonToolStripMenuItem and disables deleteButtonToolStripMenuItem, and probably does the same to the edit entry, though I need to check that. Because it runs second, it undoes whatever menu state the item handler just set up. I want the strip handler to act only when the click lands on empty strip space. Calling buttonToolStrip.GetItemAt(e.Location) and requiring null is a small guard, and it still works on platforms where the strip event never fires for item clicks. Tracking a "just handled by an item" flag between the two handlers would also work, but it depends on event order and leaves state behind.

The test helper MouseDown only simulates the item event today, so it hides the bug. It needs to raise the strip event too, at a point inside the item's Bounds, offset by a couple of pixels so the point is not on the edge. After each right-click on Strip[0], the test should assert that the edit entry, and then the delete entry, is Enabled before it invokes that menu item.